The Parameters Service web page cannot report its analytics: its host object exposes no way to pass attributes through, so the test only works by calling the analytics singleton directly. The page should be able to report an action and its attributes through window.HostApp, and the test should show this.

Right now the test calls ParametersServiceAnalytics.Instance.collectADPData with a Dictionary it builds itself. That skips the path the page actually uses. HostObjectFunctions lists the functions the page may call on window.HostApp: getOAuth2Token, getRevitProductInfo, getRequest, addParametersToProject and closeDialog. Since collectADPData is missing from that list, the page has no route to analytics. I plan to add collectADPData to HostApp. It takes a JSON object as a string, because the page can only pass simple values, and deserializes it into a Dictionary<string, string> with JsonConvert before handing it to the singleton. It also gets listed in HostObjectFunctions.

The test needs to build a HostApp with no window. HostApp currently holds a typed EditParametersWindow field, and that probably fails to load where WPF is absent. To avoid that, I will store the window as an object and cast it only inside a property. The test should then check two things: that HostObjectFunctions contains collectADPData, and that a JSON payload produces the same AdpData output line as before. Once that's done, the test no longer needs System.Collections.Generic.